Every method in the settings manager that looks up a group by name keeps the result in a local called `frnd`. The name is unclear. It reads like a typo or an abbreviation nobody can expand, so each time someone reads these methods they have to work out what it means. I'd like that variable to have a plain, descriptive name everywhere it appears in this file, so the lookup-then-act pattern is obvious at a glance. Behaviour, logging, return values and public signatures must not change at all. This is purely a readability cleanup.

In this class, each method that works on a named settings group starts the same way. It calls `SettingsObjectList.Find(X => X.SettingsGroupName == SettingsObjectName)` and stores the result in a local named `frnd`, then branches on whether that is null. I count the pattern in the initialisation check, the add/replace method, the reload method, the get-value method, the set-value method, the two methods that build editable views, and the two bulk-save loops over `SettingsBindingObject`. The problem isn't a bug. `frnd` is just an opaque name, and whether it was meant as "found" or something else is unclear. Since it appears in nearly every method, it makes the whole class harder to skim.

I'm renaming it to `found`. That says exactly what the variable holds, the result of a lookup, and it reads naturally in checks like `found == null`. I considered something more specific like `settingsGroup` or reusing the `so` style that appears where a new `SettingsObject` is built. I rejected both. `so` is already in use in the add method right after the lookup, so reusing that style would put two near-identical short names side by side. A longer name also makes lines such as `found.ListOfSettings.SettingsList.Find(...)` longer without adding much. A single consistent name across every method keeps the repeated pattern recognisable. I'm also not extracting the lookup into a helper. That would change structure and move the logging call's `MethodBase.GetCurrentMethod()` context, which this cleanup should not touch.

The edge cases are about not changing semantics while renaming. In the add method, the existing group is removed from the list and the local is then set to null. Both statements have to keep referring to the same variable, and the later `new SettingsObject(...)` is assigned to `so`, not to the renamed local, so nothing collides. In the editable-view methods, the reload call and the `GetUserEditableList()` call must both use the renamed variable, so the reload-before-read ordering stays the same. In the bulk-save loops, `SetSettingValue(found, RP.Key, RP.Value)` still stops on the first failure, leaving earlier entries saved. Any lambda parameter stays `X`, so the new local can't shadow anything.

I need to make sure no other local or field in these methods is already called `found`. Inside the methods themselves I see only `pair`, `so`, `dynDictionary`, `RP` and `ex` alongside it, but any class-level member named `found` still needs a look. The variable is local to each method, so nothing outside the class depends on the name. The comments next to these lookups describe behaviour rather than the variable name, so they can stay as they are.

No other file needs to change. The public method signatures, the error messages passed to `Logger.Log.LogError`, and all return values stay the same.

For tests, the rename should be invisible. Existing tests of these methods should pass unchanged. If coverage is thin, it's worth pinning down the behaviours most likely to be disturbed by a careless rename. An unknown group name should log and return the default or false. Adding a group with an existing name should replace it, leaving only one entry. The editable-view methods should reload from storage before building their result. A bulk save should return false at the first failing entry. A clean build with no new warnings is the main check that every occurrence was renamed.